When the network drops in the middle of an FTP upload, the program shows an error from the file send, but it still carries on as if the upload had worked. It can fill in the link box with the file's address and record that link in the history, even though the file never reached the server. After a failed upload, or any other FTP error, the next attempt should also work without restarting. The wanted outcome: a cut-off upload leaves the link box empty and adds nothing to the history, and pressing upload again sends the file and records its link.

Today, once STOR gets a 150 or 125 reply, the upload path calls _sendfile() and ignores what it returns. It then goes on to build the URL in _urltext from the login, host and folder, and probably appends that URL to the history as well. So when the data socket is reset, the user sees "An error occurred on sub _sendfile" and then a link to a file that is not there. I will check the result: if _sendfile() returns "false", the handler returns "" straight away, before it touches _urltext or the history. _sendfile already returns a string, so using that value is the least intrusive route. Catching its failure some other way, or watching for the message box, would need more change. I still need to confirm that every failure path inside _sendfile really returns "false" and not some other value.

The second half is recovery. The error branches for CONNECT, USER, PASS, CWD, the generic error and STOR each show a message box and reset the labels and the timer. None of them closes _client, and the STOR branch leaves _clientdata open too. A stale control connection is probably what would break the next attempt, so I will close _client in each of those branches and also close _clientdata in the STOR one. The early return after a failed _sendfile needs a look too: does _sendfile tidy up its own sockets and the status labels, or does the retry depend on the connect path opening fresh ones?

For the test, a small pyftpdlib script uses a DTPHandler subclass that resets only the first data connection with SO_LINGER 0. One run then covers both the failure and the retry. The test checks that after the first upload the link box is empty and history.txt is empty. It also checks that exactly one message starts with "An error occurred on sub _sendfile", that the second upload stores the full content, and that history.txt holds just the one URL. ProgramRun.Start currently asserts that no message starts with "An error occurred", so it needs an opt-out parameter for this test.